The helper that opens the main window in the UI tests uses a hard-to-read wait: a deadline with a negative offset subtracted. The wait should read clearly as "at least a short settle time, until blink1 is set, with a timeout". The startup test should check only startup state.

OpenWindow sets `until` ten seconds ahead and loops on Application.DoEvents while blink1 is Nothing or the time is before `until.AddSeconds(-9.7)`, stopping at `until` in any case. That means a 0.3-second minimum settle time and a roughly ten-second cap, but the minus 9.7 hides the intent. I'll make the settle point the anchor instead: `shown` is now plus 300 milliseconds, the loop runs while blink1 is Nothing or now is before `shown`, and it gives up at `shown.AddSeconds(10)`. The minimum wait and the null check stay the same. The cap moves to about 10.3 seconds, which doesn't matter. When blink1 never appears, the loop still ends, and the test's own assertion reports the failure.

The startup test also clicks the "Licence" side item and asserts that SideNavPanel3 shows and SideNavPanel1 hides. That is navigation, not startup state, so I'll stop the test after the panel count, the SideNavPanel1 visibility check and the blink1 check. I still need to look at whether another test already covers switching side panels. If none does, the navigation check probably belongs in its own test.